The startup manager opens handles to the Run keys under HKLM (both the Wow6432Node one and the native one) whenever it lists, adds, changes or deletes startup entries, and it never releases them. Each refresh, edit or delete leaves another open registry handle behind for the life of the process, and the add form does the same. I want every registry key the tool opens to be closed once the read or write is finished. What the tool reads and writes, and the messages it shows when something fails, should stay the same.

The listing routine opens a RegistryKey into `reg`, walks its values to build a list of startup entries, and then binds `list.ToDataTable()` to `dgvStartup`. It never closes `reg`. The change and delete handlers are worse because they chain `Registry.LocalMachine.OpenSubKey(path, true)` straight into `SetValue` or `DeleteValue`, so the returned key has no name and can never be disposed. The add form in the other file uses the same chained pattern for both Run paths. Because of this, every user action leaks a handle to an HKLM key that was opened writable.

In the write and delete paths I will give the key a name and wrap it in a `using` block. The key is then disposed as soon as the single call returns, and also when that call throws. Those calls sit inside `try`/`catch` blocks that show one generic message for every failure, so this matters. If `OpenSubKey` returns null, `using` accepts the null, and the call on it still throws inside the same `try`. The user therefore gets the same message as before. The behaviour of the handlers does not change: the value is still the chosen file name wrapped in quotes with any old arguments dropped, and a missing name still makes `DeleteValue` throw. In the listing routine `reg` is already a named local, so I only add `reg.Close()` after the loop and before the grid is bound. A `using` there would also cover an exception thrown in the middle of the loop, which probably deserves a look when I have the full method open.

The add form needs the same `using` treatment in both branches, with `this.Close()` kept after each block. Nothing else should change. For testing, I want to check that adding, changing and deleting entries still writes the same values under both Run paths, and that the grid still loads and sorts. I also want to check that the process handle count stays flat across repeated refreshes and edits, where before it grew with each one.